In the document form's setup routine, the local database object that holds the row being edited is called `drrDB`. The name says nothing about what the object is for, and it is read in many places across a long method: ID, binder, dates, contrahent, description, and the cleanup at the end. Anyone maintaining the form has to scroll back to learn what it holds. Please give it a name that says it carries the document being edited. Behaviour must not change. Queries, column indexes, edit-mode handling and disposal all stay the same.

The method builds a `DataBase` over `DBName.sDBPath` with the `Document` type and stores it in a local named `drrDB`. When `boolEdit` is true, it runs `SelectRows` for DATEADD, DATEIN, BINDER, CONTRAHENTID, DESCRIPTION and ID from `sDocType`, filtered on `ID_FIXED` with the escaped `sDocId`. If no row comes back, it warns that the document does not exist. Otherwise, several hundred lines read `dtTable.Rows[0].ItemArray[n]` to fill controls. Index 5 feeds `tbID` and `sDocIDUserVisible`. Index 2 is `sBinderEdit`. Index 0 goes to `dtpAddDate`. Index 1 goes to `faReceiveDate` (the Persian date, cut to its first 10 characters) or to `dtpReceiveDate`. Index 3 goes to `FillContrahentsCmb`, and index 4 to `tbDescription`. At the end, after the folder controls load their child controls, the object is disposed and set to null.

The trouble is readability. `drrDB` is unclear and does not say that this object is the snapshot of the one document being edited. Because its uses are spread so far through the method, the name is the only clue a reader has at each use. I will rename it to `dbEditedDocument`. That name states both what it is, a database wrapper, and what it holds, the document being edited.

I thought about going further: pulling the row into named locals, or replacing the magic `ItemArray` indexes with column names. Either would help readability more. But each one changes more surface and carries more risk. Column-name lookup, for example, depends on how `SelectRows` names the columns, and I would need to check that first. A pure rename is mechanical and easy to review, so I am keeping this change to the rename. I am also leaving the object's creation as it is: it is still built even when `boolEdit` is false, and the null check still guards the disposal. Moving its construction inside the edit branch would change when a database connection opens, which goes beyond what was asked.

The risk to watch is missing an occurrence. Since this is a local, the compiler will catch any leftover `drrDB` as an undefined name, so a stale reference cannot slip through silently. I still need to confirm that `dbEditedDocument` does not already exist as a field, property or other local in this class. If it did, the new local would shadow it, or the code would not compile. I also need to check that nothing uses `drrDB` through reflection or in a string, which is unlikely for a local. The cleanup block must rename both the `Dispose` call and the null assignment, so that it still releases the same instance.

No other file should need changes, because the variable is local to this method. The SQL text, the filter built with `EscapeQuotes`, the column order and the early-close path after the warning all stay exactly as they are. The indexes 0 through 5 still match the column list.

Testing only has to show that nothing changed. Opening an existing document in edit mode should fill the ID, binder, add date, receive date (in both the Persian and Gregorian paths), contrahent and description exactly as before. Opening a missing `ID_FIXED` should still show the "Dokument nie istnieje" warning. Opening a new document, outside edit mode, should still reach the disposal block without errors. A clean build is the main check on the rename itself.